The status-list code is hard to read. Its loops use one-letter variables such as g and s, and some loops copy the loop item into a second temporary for no reason. The aim is clearer names and fewer needless locals in Remove, the remove-all method and Contains. Behaviour must stay exactly the same, so later readers can follow the status handling without working out what each variable means.

Remove walks statusList with a variable named g. It takes out the first TimedStatus whose Status matches and whose ToUpdate is false, then breaks at once so the foreach never steps over a changed list. Contains also uses g. The method that removes every matching entry copies each loop item into a local s in both of its loops, and that copy adds nothing because the item is already a usable TimedStatus. I'm renaming g to timedStatus and dropping the s copies so the code uses item directly.

This is purely cosmetic, so the break after the single removal and the two-pass collect-then-remove pattern both stay as they are. I'm not switching to RemoveAll or LINQ, because that would change the structure, and the existing comments explain the current approach. Elsewhere I'm also fixing a misleading inline comment on the Status.None check and dropping a redundant using. No behaviour changes, so existing tests of Remove skipping ToUpdate entries, removing all matches, and Contains counting ToUpdate entries should keep passing unchanged.